When the database saves a record that cannot be serialized, the save should fail with an exception and leave the existing stored file as it was. Today it is not guaranteed that a failed Update or Upsert leaves the earlier data readable. Without that, a bad write could cost a printer or queue its stored settings.

The store test already covers insert, update and upsert for a Printer, and it checks that the name reads back as "third". It does not cover a save that fails during serialization. I want that case pinned down. A record whose content JSON cannot hold has to make both Update and Upsert throw, and afterwards Get<Printer> for the same Id has to return "third". That proves the file on disk was neither truncated nor replaced by a partial write. I probably need to look at how the store writes its files, so that serialization finishes before the target file is touched, for example by serializing first or writing to a temporary file and swapping it in.

For the test I add a private class, Unwritable, that implements IData. It has a double Value defaulting to NaN, because NaN is no JSON number and the default serializer rejects it. It reuses the printer's Id, so it targets the exact stored file. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the serializer and I do not want to pin it.